The field that holds a record's raw bytes is called `StateField`, and the link to a record's next continuation record is called `DoNotAllow`. Neither name says what the member holds, so anyone reading the load, save or continuation-walking code has to work it out from how it is used. Both members should get names that describe their contents, and the comments that mention them should match. This should happen everywhere they are used, with no change in behaviour.

Today every record keeps its payload in `StateField`. In this file that covers several uses. The version switch reads byte 13 of it. The version-specific save writes its length into `MakeVariable` and copies its first four bytes and everything from byte 14 on. The plain `SaveToStream` writes it whole. The constructor sets it to `{ 0xB0, 0x04 }` when `contData` is null or empty. In other places, the chain of `TContinueRecord` parts is walked through `DoNotAllow`. These names hide the meaning, so I'm renaming them to `RecordData` and `NextContinue`.

I'm doing a straight rename rather than adding a better-named property that forwards to the old one. An alias would leave two names for the same bytes and keep the confusing one alive. The declaration is probably on a shared base record type, so every subclass and caller has to change at the same time. The compiler will flag any use I miss, but comments won't be flagged. Some comments quote the old names, such as "total exactly StateField.Length" here, the palette padding note, and the continuation-walk comment. I'll update those by hand so they don't point at a member that no longer exists. Reflection or string-based lookups of these names would also escape the compiler, so I still need to search for those.

Nothing about the logic changes. The existing round-trip tests are what should confirm it. A record saved through either save path must produce exactly the same bytes as before, including the 4 + 9 + 1 + (Length − 14) layout. Records with continuation chains must flatten in the same chain order. The empty-`contData` case must still yield the two-byte default.